The structure-painting action and the editor entry points that create it use misleading parameter names. A block definition holds structure indices in quadrants, but the action calls that position a "tile index". On the editor side, the block-painting method names the same argument "newStructIndex", as if it were the value being painted. The combo-painting method's "ComboIndex" has the same problem. Anyone reading or calling this code can easily swap the position and the value. Behaviour is fine. The names and doc comments should say what each argument really is.

PaintStruct stores a block index, a position inside that block's definition, and a new value. DoSingleEdit writes the value, cast to byte, at that position. UndoSingleEdit writes back the saved old value, and GetOldValue reads the current one first. The position field is called tileIndex, and the summary says it paints "one tile value". A block definition is made of structures, not tiles, so the name is wrong. On the editor side, PaintStruct(int iBlockToEdit, int newStructIndex) passes its second argument as that position. The value painted is really editor.StructSelector.SelectedItemIndex. A caller reading the signature would expect to pass the structure to paint.

I'll rename the field, constructor parameters and editor parameter to quadrant or blockQuadrant, and reword the doc comment to say a structure index goes into a quadrant of a block. That matches how the code uses the argument. I'm not changing the signatures to take the value explicitly, because that would change behaviour and every call site. The comment about validity being judged from the selector stays, with the new name. PaintCombo has the same mix-up, so its parameter becomes structQuadrant. The PaintCombo action class probably deserves the same rename and still needs a look.

This is rename-only, so existing tests should pass unchanged. A useful test would paint into a given quadrant of a block and check that only that slot changes. It should also check that a value above 255 wraps through the byte cast, and that undo restores the old value.